The AI driving code that decides when a vehicle enters and leaves recovery mode compares two dot products held in variables named DotValue1 and DotValue2. The names say nothing about what each one measures, so anyone reading the 75-degree facing test or the recovery exit condition has to trace back to see which is the heading and which is the velocity direction. The variables should be renamed so their meaning is plain where they are used, with the comments updated to match and no change in behaviour.

Right now the recovery logic builds two dot products against CurrentTargetLook2D. The first uses ForwardVector2D, so it measures how closely the car faces the target. The second uses VelocityVector2D, so it measures whether the car is moving toward it. Both end up as DotValue1 and DotValue2. Entry into recovery checks the first against 0.25881 (the 75-degree threshold) and the second against zero. The exit test checks both again alongside VelocityMPS > MinTargetSpeed. With numbered names those checks are easy to mix up, especially since a comment refers to "DotValue2" when explaining the NaN case at rest.

I'll name them after what they measure, ForwardDot and VelocityDot, and keep the local-variable style. Pulling the checks into helper methods would be a bigger restructuring than this needs, and the thresholds would be just as unclear without better names.

This has to be purely a rename. The comparisons stay exactly as they are: < 0.25881f and <= 0.0f on entry, >= on both in the exit test, and the MinTargetSpeed check. The NaN behaviour also stays. When the car is at rest, normalizing a zero velocity gives NaN, so VelocityDot fails every comparison. That keeps the vehicle out of the velocity-based entry branch and blocks exit. I'll only fix the comment that names the variable. Both names are locals, so nothing outside this method should be affected, though I'll still search the file for any leftover DotValue references. To test it, I'd check that entering and leaving recovery behaves the same as before for facing-away, reversing and at-rest cases.